The appearance code that scales windows and sets their fonts is out of step with the rest of the window layer. It still sends its debug and error log messages under the old UI debug-module code, and its default graphic-context type uses a name the graphic-context enumeration probably no longer offers. These messages should be logged under the window package's ID, like the neighbouring window and font code, so that one filter captures them all. The default monitor type should be the colour context. Scaling and font behaviour must stay exactly as it is.

This class keeps a dictionary of scale listeners. When a window's visibility changes, it works out which monitor the window is on and its resolution. If the factor, the scale or the resolution has changed, it marks every listener for rescaling when the resolution itself differs, and then pushes a fresh font into the control tree through set_properties. Each step writes a Log.Debug or Log.Error line tagged with CODE_PACKAGES.UDI_DEBUG_MODULE_UI. That tag is written sometimes with the Infra prefix and sometimes without it. The field m_nCurrMonitorType starts as GRAPHIC_CONTEXT_TYPE.NORMAL.

The surrounding code is moving to a different vocabulary. The font and configuration code now logs under Infra.PackageID.WND, and it now indexes fonts by MONITOR_RESOLUTION_LOW, MONITOR_RESOLUTION_MEDIUM and MONITOR_RESOLUTION_HIGH instead of NORMAL, MEDIUM and HIGH. The toolbar code now uses GCT_COLOR as its default graphic-context type. Where it used to test for the 1280 variant, it now tests GCT_GRAYSCALE. It also reports its feature log under Infra.PackageID.WND instead of a user-input package. So the old package codes and the old graphic-context names are probably being retired, and this file will stop building or drift from its neighbours if it keeps them.

The fix is mechanical. Every log call in the listener add and remove paths, the coordinate-failure error, the "Factor Changed" and "mark all" messages, and the messages in set_properties and ui_factor_changed should use Infra.PackageID.WND. I will use the qualified Infra.PackageID form everywhere, so the mix of qualified and unqualified references to CODE_PACKAGES goes away as well. I thought about keeping a separate UI package ID for this file. But the font-reading code already logs its "No Normal CFG font size" style errors under WND, and this class belongs to the same window layer. One package keeps the log filtering coherent. The default m_nCurrMonitorType becomes GRAPHIC_CONTEXT_TYPE.GCT_COLOR.

The default needs care, because NORMAL has no obvious one-to-one replacement. The toolbar code treats the plain context as colour and the 1280 variant as grayscale, so colour is the natural default for an ordinary monitor. I still need to check how m_nCurrMonitorType is read elsewhere in this class, and whether anything compares it against a grayscale value, before I trust that mapping. The messages themselves do not change. Text such as "2Set font to " and the missing space in "Failed to get UserControl coordinates" stay as they are, because this work only changes which package the messages are tagged with.

The behaviour around the log calls should not move at all. The dictionary checks, the VisibleChanged hook and unhook, the fallback longitude computed from Location.X plus half the DisplayRectangle width, the comparison that triggers mark_all_listeners, and the per-control SysFont copy of name and size all stay the same. One practical effect is that anyone who enabled the UI debug module to watch scaling will now need to enable the WND package instead. That is worth mentioning to whoever triages these logs. I also need to search the rest of the project for remaining uses of CODE_PACKAGES and the old enum names, since other files change at the same time.

A test should pin down two things. After construction, the current monitor type is GCT_COLOR. Registering, re-registering and removing a listener still produces the same dictionary count and the same messages, now tagged with the WND package. If the log sink can be captured, a resolution change should show the "mark all" line under WND, and every registered listener should be flagged.